When reading device properties from a TNL-50 fails, the status box gives the wrong reason. A failed flash intensity, configuration or flash pulse width read is reported as "Failed reading Continuous Light value." The safety clamp for a too-low continuous light intensity also reports the maximum with a ">" sign. Users need these messages to name the real failure and the real bound so they can diagnose problems.

Each property is read in turn with GetCmdValue, and each failure returns its own code. The $F read returns -5, $C returns -6 and $G returns -7. But all three print the same "Failed reading Continuous Light value." text, which looks copy-pasted from the read above them. I'll give each its own text: "Failed reading Flash Intensity value.", "Failed reading Configuration value." and "Failed reading Flash PW value." The return codes stay the same, so callers keep working. The same copy-paste shows up in the range check. The branch that fires when m_ContinuousLightIntensity is below ContinuousLightIntensityCustomValueNUD.Minimum prints "> Expected:" with the Maximum. The clamp itself already uses Minimum, so only the message needs to switch to "<" and Minimum.

For tests, a fake device should answer the $# identity query normally but send back a non-hex $F reply. The status should then say "Failed reading Flash Intensity value." and not mention "Continuous Light". A second test sets the intensity to $AFFFFFFFF, which probably parses as -1, and refreshes properties. It should then check for "Safety Intensity Value:-1 < Expected: 0" and that the control is clamped to 0.